The labels found beside form fields (the nearby page text shown when a field has no alternate name) are cached by page number and annotation index. When pages are moved, inserted or deleted, those positions point at different fields, so a field can come back with another field's label until the form cache is rebuilt. Labels should stay attached to the field they describe through page reordering, and the text lookup should still run only once per field.

Right now `_fieldLabels` is keyed by `(pageIndex, i)`. When a field has no alternate name, the code loads the page's text once (`textPage ??= FPDFTextLoadPage`) and asks `FieldLabels.Near` for the words around the field's rect. The result is stored under that page and annotation slot. The slot only describes where the field sits in the document's current page order. After a page move, page 3's annotation 2 may be a completely different field. The lookup would still hit and return stale text.

I want a key that identifies the field itself. Its name plus its box in page space works, because moving a page changes neither. The box is stored as whole points (`Math.Round` on `Left`, `Bottom`, `Right`, `Top`) so that tiny float differences between reads don't cause misses. I keep the rect's own orientation in the key rather than normalising it. The same field always reports the same rect, and the call to `Near` already passes it the min and max. Two widgets of one field on different pages with identical boxes would now share a label. That is rare, and they are probably the same kind of thing anyway, so I accept it. The lock and the rule that `ReplaceContents` clears the cache stay as they are. The doc comment needs to say the cache is per field, not per file.

For tests, read the labels, move or reorder the pages, read them again, and check each field still carries its own label. A second read should not load the page text again if that can be observed.